The scene setup code builds the player with an Animator, a voice source and a spell database, but it leaves all of them empty or at their defaults. The player never switches between idle and running and can't play its three-hit attack combo. The voice doesn't use its delayed, random-track mode. Aiming a spell draws no circle at the target point. The melee hitbox has no proper lifetime or reach. Enemies show no blood when they are hit, and the enemy object has no renderer of its own. The player should be fully set up at launch so combat looks and feels correct.

Right now the player builder adds a sphere collider, a LineRenderer and the "totor" mesh under "attack", then returns. The Animator on the player has no states or transitions. The voice component's play and track modes are never set. Nothing aims a spell visually. The "MinoCaC" prefab from the spell database keeps whatever Duration and collider radius it came with. The enemy builder adds Animator, Ragdoll and a SphereCollider centred at 0.5 up, but no MeshRenderer on the root. The enemy's CaracObjet has no blood object assigned, so saigner has nothing to leave behind. Everything the runtime scripts expect is simply missing from the built scene.

I'll keep the player builder readable by putting all of this in one static helper, called just before it returns the player. The helper needs both the player and the spell database. The Animator gets "Idle" and "Run" at speed 1, plus the three combo clips "Take 001 0", "Take 001 1" and "Take 001 3" at 0.6. Idle and Run switch on IsMoving and its negation. Both can enter the first clip when IsAttacking and Combo==0. Each clip chains to the next, wrapping back to the first, while IsAttacking holds and the exit time reaches 1.1, which gives a short blend past the clip's end. Every clip also returns to Idle on !IsAttacking.

I could have spelled out each combo transition by hand. A loop over the clip names with a modulo keeps the wrap-around correct and makes the combo easy to extend. The voice gets EventDelay and Random. The aim circle becomes a child "ZoneSort" with a LineRenderer and WhereSpell. In SpellPlayer, isInRange now holds only when the aimed point needs no clamping between minRange and m_fRange. That should pair with the circle, probably to colour it, but I still need to check what WhereSpell reads. The melee hitbox gets Duration 0.3 and radius 3. The "Enemy Distance" prefab gets the "Sang" object from m_pPrefabs as its blood. This lookup assumes the enemy prefabs already exist when the player is built, so the call order needs a check. It also assumes the "MinoCaC" key is present.

A test should build the scene and then check four things. The player's Animator has the five states with the transitions and conditions listed above, including the wrap from the last clip back to the first. The MinoCaC prefab has Duration 0.3 and radius 3. The enemy root carries a MeshRenderer. The distance enemy's m_Sang is set.